The pull that draws bodies toward the hole can be steered with the mouse, but nothing checks this. We want coverage confirming that, while the button is held, only bodies lying in the pointer's direction are pulled in, and that releasing the button stops the pull, so regressions in this player-facing control get caught.

The existing world-force tests cover other forces but not the mouse-driven selection of which bodies the to-hole force acts on. Only a test is needed, so I rely on the force and its mouse-angle input as they already are and only pin down the behaviour. I set up a force group with one body along the x axis and one along y, and put the mouse at a world point near the first body's direction, (3, 0.5). I convert it with Camera.main.WorldToScreenPoint so the input path sees real screen coordinates. Then I hold button 0 for five frames.

The first body should gain clear velocity toward the hole, so x drops below -1. The second, off-angle body must stay exactly at zero velocity. After release I allow two frames to settle, since the buffer may lag a frame. I then assert the first body's velocity no longer changes over three more frames. That shows no more pull is applied without assuming drag brings it to zero.